When a copy of the tree-cutting code loses the lead, it drops its records but leaves its edited sets and hidden trunks as they are. The new leader can't find trunks that are switched off, so those trees stay cut and can never be restored. A copy stepping down should give back everything it changed, so the new leader starts from a clean world and cuts again.

Right now, when the check on the `lead` object's name shows we are no longer leader and `was` is true, the code only calls `Forget()` and returns. That clears the bookkeeping and resets `_seenVersion`, but the edited sets and hidden trunks stay in the world. A new leader looking for trees can't find trunks that are off, so they are stranded. Having the new leader search for inactive trunks would be the other route, but it can't know which ones were ours. It is simpler for the old leader to undo its own work while it still has the records. So I call `Restore(true)` before `Forget()`, then `Bump()` so the version moves and the new leader re-cuts from the restored state. The order matters: restore needs the records that `Forget()` clears.

The same step-down branch exists in the other copies, so each gets the same three calls. A test should have one copy take the lead and cut, then hand the lead to another copy. After that, the trunks should be active again and the new leader's cut should match.